The notification system now comes from the QuavoLin library. The stop-counting gameplay code still uses the old GarrevikBase notification types, so it does not build against the new center. It should receive stop messages from the new notification center and keep counting only normal hurts.

Today this file imports both GarrevikBase and QuavoLin. Its two eventStop handlers take NotificationCenter.NotificationMessage, which resolves through the GarrevikBase import. The new center lives in the QuavoLin.NotificationCenter namespace, and a class inside it is also called NotificationCenter. With only `using QuavoLin`, the bare name NotificationCenter would probably be ambiguous between the namespace and the class. So I will drop the GarrevikBase import and write QuavoLin.NotificationCenter.NotificationMessage in full. The other gameplay handlers, displayStop, onShipSprint and electricStayDisplay, get the same spelling. The other way would be to import the inner namespace, but full names keep this file the same as the others.

The first handler reads UserInfo as UnitUnderAttackObject. I will use a direct cast instead of `as`. A wrong payload then fails at the cast with a clear error, where before it became a null reference on infoObj.type. The enum member is now Normal rather than normal, so the filter changes to match. A test should post a Normal hurt and check that it counts. It should check that other hurt types are ignored, and that nothing changes once _stopped is set. Any remaining GarrevikBase users still need a look.